The in-game settings test only checks that the "Return to game" button closes the settings view. Nothing checks that the Android back key closes it too. Players rely on that key, so the test should cover it and catch any regression.

The test currently opens InGameSettingsView by tapping "TopBar/RightButton". It then taps "InGameSettings/ReturnToGame", waits up to 10 seconds for the view to disappear, and asserts that View.InGameView is on Layer.Main. After that it reopens settings for the next steps. The back-key route is never exercised. I assume that route runs through the event dispatcher under BaseEvents.ANDROID_BACK_BUTTON_PRESSED, but I still need to check that the settings view actually handles it.

I'll put the check right after the return-button check, so the state is already known to be the plain in-game view. The steps are: reopen settings with the top-bar button, wait with Shown, dispatch ANDROID_BACK_BUTTON_PRESSED through AppHub.eventDispatcher, then wait until FindObjectOfType returns null. Dispatching the event directly keeps the test independent of the platform. The block leaves settings closed, so the existing step that reopens them still works unchanged.